When several sub-config views of the same kind are open, they interfere with each other. Initializing one view stops the mode observer thread that another view started, so that view stops tracking changes. Each view instance should keep its own observer running independently.

Right now _isObserving and _thObserveMode are static. Every instance of this view therefore shares one stop flag and one thread reference. In initialize(), the check for a live _thObserveMode and the reset of _isObserving to false act on whatever thread any instance started last. A second view then shuts down the first view's observer and takes over the shared slot. The doc comment even describes this behaviour. The fix is to make both fields instance fields. I don't want to keep them static and add a registry or locking to coordinate a single poller, because each observer watches its own instance's setting. Per-instance state matches that. The stop-and-replace logic in initialize() stays as it is but now applies only to that view's own thread. I'll update the summary and the inline comment that talk about static state.

The same static pattern appears in the slider view, the dimming-method graph view and its model, and the graph editing view. Those fields become per instance too. A test should create two instances, call initialize() on both, and check that both observer threads are still alive. Re-initializing one instance should still stop its own previous thread before it starts a new one.